The parameter classes for the MinMax application still pass their parameter type to Initialize as bare numbers cast to ParameterType: 5 for the channel-name text parameter, 1 for the option parameters, and 4 for the input-object count. Nobody reading these can tell what kind of parameter they declare. Related application and object classes are being moved onto the current PDBEnums names. This file should say which parameter type each one is by name. The stored values and behaviour must not change, and the file should no longer rely on the ProductData.Interface namespace.

Today each nested parameter class in this file calls Initialize with a long argument list. The parameter-type argument is written as a numeric cast. The channel-name parameter passes (ParameterType)5, and the comment above it points this out as one of the ways it differs from the others. Par_Objekttyp, Par_Ausgang_sendet and Par_Ausgangsobjekt pass (ParameterType)1, together with variables built by their Create methods that supply the selectable options. Par_Anzahl_Eingangsobjekte passes (ParameterType)4 with an unsigned variable instead of an option list. The values work, but they hide what each one means, and they get in the way of the wider cleanup.

That cleanup is already under way in the sibling files. AppType.Application and AppType.DynChannel become AppType.Standard. Old object-type names such as Bit1, Byte, Percent and Inc_8_Bit_vz become Bit, U8, Scaling, F16, S16 and U16. The ObjectType.End check in one comment becomes ObjectType.Unknown. In this file the matching work is to replace the parameter-type casts with named members of the PDBEnums ParameterType. The comments describe option lists, an unsigned count and a text parameter, so I plan to write ENUM for the three option parameters, V_CONST for the count and V_PAGE for the channel-name parameter. Before I commit to these I need to check in PDBEnums that ENUM has the value 1, V_CONST the value 4 and V_PAGE the value 5. The whole point is that the numbers stored in the product data stay exactly as they are. If a member's value differs, I have to pick a different name rather than change the behaviour.

I also want to drop the using directive for MELMENEX.jaltaLor.ProductData.Interface. As far as I can tell nothing here needs it once the types come from PDBEnums. With it gone, the unqualified ParameterType can probably only resolve to the PDBEnums type. I still have to check that no other identifier in the file came from that namespace. If one did, the build will report it, and I would qualify that name rather than bring the directive back.

I am deliberately leaving some casts alone. (AddressAttribute)0 and (AddressAttribute)1 stay as they are, and so does the separate assignment ParameterTypeExtension = (ParameterTypeExtension)1 on the channel-name parameter. I have not settled a named mapping for those. Renaming them by guesswork risks changing meaning for little gain, so that can happen in a later pass once the names are confirmed. The other arguments also stay untouched: offsets, sizes, defaults, the text keys and the hlpTxt keys. The comments that still say "parameter type 5" and "ParameterType 4" remain true as long as the members carry those values. I may later reword them to use the names.

Other files change alongside this one. The application classes get their new AppType names, and the object Type getters get their new ObjectType names. The tables that map object-type values 0 to 7 in this application probably need the same treatment. I should search the project for any remaining numeric ParameterType casts in other generated parameter classes, so that the convention ends up uniform rather than half-applied.

For tests, I want a check that builds each of these parameters through its Create method with an application. The check should assert that the parameter type reports the named member and that its underlying integer is still 5, 1, 1, 1 and 4 respectively. A test that the channel-name parameter still carries its type extension would guard the step I am not touching. A plain compile of the project also confirms that removing the using directive left nothing unresolved.